The ULS bending diagrams still give the plain moment at each point, so the reinforcement check ignores the tension shift that design codes require. The Mz+ envelope of the ULS cases should take, at each point, the largest moment found within 0.9 d on either side, staying within the same zone of the beam. This matters because without the shift, longitudinal steel near the supports is under-designed compared with what the code asks for.

Today the ULS envelope probably reports each point's own moment. So at 80 + 0.9 d, on a beam supported at 80 and 720, the diagram shows a moment well below what the shifted envelope must show. The shift rule takes, at every point, the largest moment inside a window of ±0.9 d, with d the effective depth (here 60 − 4.5). I want to do it as a sliding maximum over that window rather than a rigid translation of the diagram toward the supports. A sliding maximum works on both flanks of a span at once, and it leaves the peak at midspan unchanged. The window must not reach across into another zone of the beam, which is probably the next span beyond a support.

Two edge details matter. First, the end of the window rarely lands on a diagram point, so the value there has to be read linearly between the two neighbouring points. Second, the abscissa support + 0.9 d is not among the existing stations. The shift has to insert it into so2_progre so that the envelope's breakpoint is represented. The serviceability diagrams, and anything that reads so2_Mz by index, still need a look once the station list grows.

The test loads the standard model with q = 1.3·6 + 1.5·10 and computes everything. It checks that the point at 129.95 appears in so2_progre and that its Mz+ equals the parabola m(x) interpolated linearly at 129.95 + 0.9·55.5, which falls between the points two and three positions later. It also checks that midspan at 400 keeps m(400), and that no dialog is raised.